Two problems need fixing. First, when a macro loops, state left over from FOR conditions carries into the next pass, so later passes can behave differently from the first. Second, capturing a key while editing the ELSE part of a conditional overwrites the main condition's value instead of the ELSE value.

At the top of each playback pass the loop increments intPass, sets intIfThen_Count to -1 and clears ifBlocks. That resets the IF/THEN bookkeeping, but nothing resets the FOR-condition state. A FOR counter or its progress from the last pass probably survives into the next one. I want to reset that state in the same place, next to the other per-pass resets, so every pass starts clean. Resetting it elsewhere, for example only when a macro starts, would not fix repeated passes. I still need to check that the reset routine clears every FOR field the playback loop reads.

In the key-capture loop, when PollKeys succeeds during conditional editing, the code writes to str2value whenever boolFromEditAddConditional is set and boolForCondition is not. It ignores boolElse, so a key captured for the ELSE branch overwrites the main value. I'll keep the same guard and, inside it, write to str2Evalue when boolElse is set and to str2value otherwise. The FOR-condition case still skips both.

Tests should check two things. A FOR condition must behave the same on a second loop pass as on the first. A key captured while boolElse is set must land in str2Evalue and leave str2value unchanged.